Column ties from beam and column types need to be laid in the model at the right height. A column's ties should start from the level the column actually stands on, which is its storey's elevation plus its own base offset. That level is not available today in one reusable place.

The Spatial helpers today can find an element's storey with StoreyOf and can check ids with Require. Nothing gives the absolute height an element stands at, though. The new stirrup code needs that for columns: the first tie sits at the cover above the column's foot. If it only read the storey's elevation, a column with a baseOffset would get ties that are too low. If it only read baseOffset, every storey above ground would be wrong. I'd rather not repeat "storey elevation plus baseOffset" inside the rebar code, so I'm putting it beside StoreyOf as Base(m, e). Other spatial code can then share it.

There are edge cases. An element with no storey falls back to 0 for the elevation. A storey itself resolves to itself through StoreyOf, so its base is its own elevation plus any offset it carries. Num presumably gives 0 for a missing attribute, but that is worth checking.

A test should pin down a column on a raised storey with a nonzero baseOffset, and a column with no storey.